The match test helpers leave the process on a throwaway device id once a match test has logged in. Whatever test runs next, including the shop tests and the new voice chat tests that build on the same home-screen helper, then depends on which test happened to run first. A match test should get its own new device for its login and leave the environment as it found it. Several match checks are also too loose or come too late: the firefly check, the Moba tower count, and the kill notice. They should each check what they claim to check.

Today `MatchPlay.Home` sets `GAME_DEVICE_ID` to a fresh "match-" id, calls `GuestLogin`, and never puts the old value back. The shop tests cope with this on their own. `Returning` picks its own "shop-" id and the fixture's `Dispose` clears the variable to null. So each group cleans up in its own way, and a match test that runs before a test without that `Dispose` passes its device on. The fresh id only matters during login: it keeps a guest from resuming another test's match. After `GuestLogin` nothing in `Home` needs it.

I want `Home` to remember the current value, set the fresh id, log in, and then restore the remembered value. That keeps the isolation the login needs and leaves nothing behind. Once `Home` cleans up after itself, the shop fixture no longer has to reset the variable in `Dispose`, and `Returning` no longer needs its own "shop-" id. That drops a second, slightly different copy of the same idea. One thing still needs a look: whether `Returning`'s saved-token path behaves the same on the default device as on a fresh one. I believe it does, since it sets up the server record itself, but I'll confirm it when the shop tests run. An edge case is a variable that was unset to begin with. Restoring null simply unsets it again, which is right. The doc comment that now sits above the `Errors` field really belongs on `Home`, so I'll move it there and say why a new device is used.

The firefly check currently passes if `ObjectManager<Firefly>.dict` has any entry or the minimap shows more than two flags. Either can be true without a firefly being present in the scene, so the test can pass without one. I'll require a firefly whose `GameObject` exists and carries a `FireflyController`. That matches how the star check just above it looks for a `StarController`, and I'll add a "no firefly" message.

In the Moba test I'll assert that exactly six buildings have a `BuildingController` once the teammates and enemies are shown, so a missing tower fails there. I'll also move the kill notice check to straight after `DieOnTheBorder`. At the moment it waits until after the camera has followed a teammate and the rebirth countdown shows. The kill feed entry is probably short-lived, so by then it may be gone, and the check only fails because of its timing. Checking right away tests what the death should produce.

In the Ta test, the result of `WaitForTheEnd` is kept in `me` but never used. I'll drop the variable and keep the `out` record. Alongside this, the basic match test's score check should wait with `Until` rather than compare at once, in line with how the text is checked elsewhere, and it should end with `NoErrors`.

The shop tests will no longer pick their own device id, so they should only pass if Home restores the device id. Running the match tests and then the shop tests in one process should pin that down. The firefly, tower and kill-notice assertions should fail clearly, with their messages, when the thing they name is missing.